Every bubble controller in the host scene setup is built the same way: a named object carrying a BubbleController with its type, graphic prefab, tail particle, default hit count and visible-bubble flag. Today that recipe is copied in three places: a file-level helper, local helpers inside BuildSpecialControllers, and a hand-built regular bubble. The copies can drift apart. One shared builder should cover every controller, and the resulting controllers should stay the same.

The file-level Controller helper in this file takes a manager transform, a type, an optional sprite and a graphic. It always sets m_defaultHitCount to 1 and leaves the tail particle and m_recordVisibleBubble alone. Because of that, the windmill sets m_recordVisibleBubble on the result afterwards. Elsewhere, BuildSpecialControllers defines its own local Controller and Painted that do the same wiring, plus hit count, tail and record-visible. The regular bubble is assembled inline with a tail. The local helper exists only because the shared one has too few knobs.

I'm widening the file-level helper with optional hitCount (default 1), tail (default null) and recordVisible (default false). The defaults keep existing callers behaving exactly as before. Painted then becomes a one-line forward that passes manager.transform, prefixes "Bubble/" onto the sprite and passes the graphic. Chameleon and generator pass a null sprite with recordVisible: true. The regular bubble passes tail: tail. The windmill can use recordVisible: true directly.

I'm not keeping a second "painted" overload. The null-sprite branch already covers controllers that paint themselves. One ordering detail changes: the windmill's record flag is now set before BubbleCtrl_SimplePaint is added, not after. That probably doesn't matter at build time, but it's worth checking. A test should build the scene and assert, per type, the hit count (BlackHole 3), the tail on Regular and Bomb only, record-visible on WindMill, Chameleon and Generator only, and SimplePaint present only where a sprite was given.